Exception replies report the wrong PDU size: the size check in ToByteArray can fail, making the method log an error and return an empty array instead of a valid reply. An exception response is always two bytes long, function code plus exception code, and its reported size should say so.

The exception-response class overrides ToByteArray to set the high bit on the function code and append the exception code. The old doc comment says that if the size comes out under 2, the exception is logged and an empty array is returned. In the catch path it calls LogException and returns new byte[0]. The class probably inherits GetPduSize from a base class that computes the size some other way, so for exception replies the result can fall below 2. Serialization then fails on a perfectly ordinary exception reply.

An exception PDU has a fixed layout, so the cleanest fix is to override GetPduSize in this class and return 2. Patching the size logic in the base class risks changing every other PDU type. Once the size is fixed, the "under 2" remark in the ToByteArray comment no longer describes real behaviour, so I shorten it. I still need to check that callers and the other changed files use GetPduSize consistently. A test should build an exception reply, check that GetPduSize is 2, and check that ToByteArray returns two bytes with the high bit set on the function code.